The search-and-replace settings object is read through member names that say nothing about their meaning: a mix of vague names like "pattern" and "valid", generic ones like "Option1", and unreadable ones. The same setting goes by different names in different dialogs. The settings should use one clear, consistent set of names everywhere, with no change in behaviour.

Here the replace-pattern code reads the replacement text from `rpm.pattern` and decides whether to parse numbered fields from `rpm.valid`. In `HighlightReplacePattern` that flag controls whether the four field labels are handled as plain text. In the function that fills `fldNum` and `HasNums`, it controls whether the text is scanned at all. Neither name tells a reader that one is the replace string and the other is the regex-replace switch. Since the other dialogs are moving to descriptive names like `FindText`, `ReplaceText` and `HasNums`, I am renaming these two to `ReplaceText` and `RegexReplace`. A local alias would only hide the problem, so I am not adding one.

This is a pure rename. The escape masking, which swaps "\\\\" and "\\#" for two-character placeholders so the indexes still line up, must stay exactly as it is. The same goes for restoring the original text for display. Every other file that reads or writes these members has to change together, and I still need to check which checkbox now feeds `RegexReplace`. A test should confirm that field detection and highlighting give the same results for escaped and unescaped "#" with the regex option both on and off.